The speed calibration screen no longer fits the updated core Bluetooth enums. Parameter, calibration-type, connection-state and GPS-fix names it uses have changed or been replaced, so the screen does not build and cannot be used. The screen should poll and recognise the device's current parameters. It should load the speed calibration data set from the right reply and pick up the configuration of either frequency input and the selected speed source. It should clear cached state while a reconnect is in progress. It should accept any GPS fix of 2D lock or better before calibrating, not only one exact "fixed" value.

Right now the screen polls GenericStatusBitfield before calibrating and sets CalibrationStatus as the parameter to fetch. It clears its cached calibration state when the connection reports WaitingToConnect. In the reply handler it treats a reply carrying ProductId or SoftwareVersion as the trigger to load the Speed data set. It reads the calibration config when a multi-parameter reply contains FrequencyInputConfiguration or SystemSource. It calibrates only when ConvertGPSFixStatus returns exactly GPSFixed. The core enums now describe the device differently, so every one of these checks has to move to the new vocabulary.

Most of the work is a mapping. The pre-calibration poll becomes GPSFixStatus. The parameter to fetch, in both places it is set, becomes System_Speed. The reconnect reset keys on Connecting. The data-set trigger becomes a reply with Frequency1 or Frequency2, loaded as APP_SPEED. The config branch now has two inputs to watch, FrequencyInput1Configuration and FrequencyInput2Configuration, plus SystemSelectedSpeedSource. It still needs more than one parameter in the reply, because the ECU sometimes sends stray ones. The sibling screens move the same way: the RPM screen to APP_RPM and the Frequency1/Frequency2 and input-configuration keys, the distance screen to MyNumberOfPulses, and the shared base to SystemSelectedSpeedSource. Keeping the speed screen consistent with them matters more than any local preference.

The GPS check is the one real semantic choice. The new GPSFixStatus seems to grade the fix rather than offer a single "fixed" value. I could match one member, but a 3D lock should clearly count too, so I compare with at least LOCK_2D. That only holds if the enum members are ordered from weakest to strongest fix, with LOCK_2D below any better lock. I still need to check the enum's declaration before relying on the comparison. If the order is different, an explicit set of accepted values would be needed instead.

There are edge cases in branch order. The Frequency1/Frequency2 check comes first, so a reply that carries a frequency together with configuration parameters goes to the data-set path and skips the config branch. I need to confirm the device never sends them together when it means configuration. Resetting on Connecting instead of WaitingToConnect changes when stale source and frequency data are dropped. It should still happen before any new data arrives, but that depends on how the connection service orders its states, which I need to look at. The nearby comments still describe an identity reply with product id or software version, and they probably need rewording to match the new trigger.

Tests should pin down a few things. A GPS reply at LOCK_2D or any stronger status starts calibration. A weaker status raises the alert and enables the button again. A multi-parameter reply with only FrequencyInput2Configuration still fills the configuration. A single-parameter reply does not. A Frequency1 or Frequency2 reply loads the APP_SPEED data set. A Connecting message resets the calibration and clears FrequencyInputConfiguration. Once the button path has started calibration, triggeredOnButtonClick is cleared, so a later GPS reply does not start calibration again.